In the generated bee puzzle scene, the BeeController prefab gets its cell roots wired up, but its set of icons for possible cells is left empty. The bee game then has no icons to show for candidate cells. The scene should come out of generation with those icons filled in.

The scene builder makes the BeeController from "BeeControllerPrefab". Through B.Set it assigns cellsRoot and questionCellsRoot to freshly created "Cells" and "QuestionCells" objects. It later assigns rows and hexaCells. It never touches the controller's possibleCellIcons field, so that serialized field stays at its default, probably an empty array. Anything in BeeController that indexes into it to draw candidate cells would then draw nothing or fail.

The fix is to add one more tuple to the existing B.Set call: ("possibleCellIcons", B.Sprs("possibleCellIcons", 8)). That is the same helper pattern the other fields use. The count of 8 matches the eight question parts built just above, but whether the controller really expects eight icons still needs checking against how BeeController indexes the array. A test should load the generated scene and assert that possibleCellIcons holds eight non-null sprites.